The PPP workplace screen (2-P-1) cannot record anything today. Choosing workplaces from the selection list does nothing with them, so the user has no way to fill in and save the risk, exposure, intensity, EPC/EPI and technique data per workplace. The workplaces chosen should open the PPP form ready for input, so that this data can be saved.

FrmList dispatches the confirmed selection by a case on the calling context. Cases such as CAD_TEXTOS_IMP copy the chosen item into the waiting screen and jump to SAI_Rotina. There is no case for the PPP workplace list, so picking FORNOS leaves FrmPPPCAD untouched and gbForm stays hidden. I am adding a PPP_LOCALTRABALHO case. Because FrmPPPCAD has no global instance like Frm400x, the case finds the screen among Application.OpenForms. It then refills ListLT with every selected item, trimmed to 200 characters, because Gravar_PPP writes one TABREG 151 row per ListLT entry and reads the TABTAB 9 key from the first 6 columns. The case also loads the five risk types into ListTipoRisco only when that list is empty, so reopening the list does not add them twice. Then it shows gbForm and cmdGravar, hides FrmListx and puts focus on txtDataI.

A test should include FORNOS, confirm it, check that gbForm is visible, fill in the fields, save, and assert the stored TABREG 151 row. That row should hold ref1, op2, the dates, the intensity, "NS 12345" in campotxt24 and the split comentario.